Scale and offset values in the rules file are read using the machine's regional number format. On a system whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse, which silently gives wrong or zero scale and offsets. The rules file should be read the same way on every machine, with a dot as the decimal separator.

Each rule line is split into tokens, and tokens 3 to 8 fill rule.Scale X/Y/Z and rule.Offset X/Y/Z through the plain float.TryParse overload. That overload uses the current culture. Under a German or French locale, "1.5" is not read as one and a half. Depending on the culture and the input, it may parse to the wrong value or fail. Failure leaves the axis at zero, as the existing comment says, so rules break quietly with no error. The file format is plainly meant to be culture-neutral, so the parse should pin CultureInfo.InvariantCulture.

I'll use the TryParse overload that takes NumberStyles and an IFormatProvider. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the plain overload uses, so the only change in behavior is the culture. TryParse still returns false on bad input and leaves zero, so the typo-gives-zero behavior documented in the comment stays as it is. I need to add a using for System.Globalization. I'll treat locale-dependence as a concern for the whole file, so any other number parsing or formatting elsewhere in it probably deserves a look too. A test should set CurrentCulture to something like de-DE, load a rule with values such as "1.5" and "-0.25", and check the exact scale and offset values that come out.